GetDynamicRestrictions drops the restriction computed for a state that is none of the converted states. Callers only ever see the lifecycle-based restrictions, so items in such a state are not restricted as they should be. The returned dictionary needs to carry that restriction too.

GetDynamicRestrictions fills the ref warnings dictionary with raw material warnings and builds warningsCommon from dWarn plus the RestrictByLfCycle results. There is also a restrictions dictionary holding the restriction for a state outside the converted states. It is probably populated earlier in the method, but it never reaches warningsCommon, so that restriction is computed and then thrown away. I plan to collect restrictions into warningsCommon right after dWarn, using CollectPairs as the existing code does.

I put it before the RestrictByLfCycle loop on purpose. That loop uses EnsureAndOverwrite, so on a shared key the lifecycle value still wins. I still need to check how CollectPairs handles a key that dWarn already has. The doc comment also has to change so it says the result includes the unconverted-state restriction.

A test should pin down two things: an item in an unconverted state gets that restriction in the result, and a lifecycle restriction on the same key overrides it.